When the Gargoyle Lord dies, its falling body should not rotate at all. Today only the Z-axis rotation ends up frozen, so it can still tumble around X and Y while it drops. The death fall should lock all three rotation axes so it looks right.

In GargoyleLord's dying branch, the code logs "I should be dying now", adds Time.deltaTime to TimeBeforeDie, and then sets rigidbody.constraints three times in a row: FreezeRotationX, then FreezeRotationY, then FreezeRotationZ. Each line is a plain assignment, not an addition, so each one overwrites the one before. The existing comment already says so: only the Z freeze remains. After that, the code subtracts 0.1 from the Y velocity on every frame, and that pull is free to tip the body over on X and Y.

RigidbodyConstraints is a flags enum, so I combine the three values with bitwise OR in one assignment. I could use FreezeRotation instead, but spelling out X|Y|Z matches the intent already in the code. The same three-line mistake exists in the Aphid and GargoyleSlayer death code, and I am fixing it the same way there. As a check, after the death branch runs, rigidbody.constraints should include all three rotation flags.